The method that seeds the RT-PCR test type lookup is named InserRT_PCR_TestType, a typo that makes it look wrong and hard to find. It should be spelled InsertRT_PCR_TestType so callers and the class summary read correctly, and seeding behaviour should stay exactly as it is.

Right now RT_PCR_TestTypeDatabase exposes InserRT_PCR_TestType, which clears the RT_PCR_TestType table and then inserts two fixed rows: '0' for RT-PCR and '1' for Rapid Antigen. The misspelling also appears in the class summary. Sibling seeders use mixed casing, such as INSERTSampleCollectedFrom and InsertDistrictMaster, but I only want to fix the typo, not unify casing across every master table. So I rename the method to InsertRT_PCR_TestType and correct the summary. The delete and insert queries, and the string return type, stay the same.

A plain rename breaks every caller. The startup seeding sequence calls rT_PCR_TestTypeDatabase.InserRT_PCR_TestType() alongside the other master inserts, and it needs the new name. Other call sites probably exist, so I will search the whole project for the old name before building. Since the method body does not change, a test only needs to check that calling InsertRT_PCR_TestType still leaves exactly the two seeded rows with ids '0' and '1' and the expected names.